Saving the full configuration writes every typed text field straight into XML attribute values. If someone types a quote, an ampersand or a less-than sign into a field, for example "Fish & chips" as a GTFMI4 message, the saved file is no longer valid XML, and loading it back fails or loses settings. Text fields across the FMI commands (message contents, IDs, stop data, driver and interface text, FTP server details, file names) should accept any such characters, and the saved file should load back with exactly the text that was typed.

The save routine builds the document by hand. It writes an XML declaration, then a Commands element, then one Command line per command type through sw.WriteLine with format placeholders inside attribute quotes. Values from NumericUpDown controls and the SelectedIndex of combo boxes are always plain numbers. Values taken from TextBox.Text go in exactly as typed, and the existing comment says so: a quote, an ampersand or a less-than sign makes the file invalid XML. A double quote ends the attribute early, and a bare ampersand or less-than sign cannot appear inside an attribute value at all.

The fix belongs at the point where each text value enters the format call. I will wrap every TextBox.Text argument in SecurityElement.Escape, which replaces the five XML special characters with their entity forms. That covers the message content and message ID boxes in GTFMI3, 4, 5, 15 and 38, the stop, coordinate and ASCII ID fields in GTFMI6, the stop ID and index in GTFMI7, the stop time and distance in GTFMI9, the text-only fields in GTFMI16, 18, 20, 22, 24 and 28, and the server address, file path, user name, login password and name prefix in GTFMI33 along with the file name in GTFMI34. The numeric and SelectedIndex arguments stay as they are, because they cannot hold special characters. The using directive for System.Security goes at the top, and the comment above the Commands header has to be reworded so that it no longer says typed text is written unescaped.

The code suggests a bigger alternative: replacing the hand-written lines with an XmlWriter or building an XDocument, which would escape everything automatically. I am not doing that here. The exact attribute order, the spacing (including the double space before TransferMode in GTFMI33 and the space before the closing slash on some lines) and the manual utf-8 header all form a file format that existing files and the loader depend on, and a rewrite would risk changing it. A chain of string Replace calls would also work, but one standard call is less likely to miss a character or to escape them in the wrong order.

On the reading side, I expect the loader to use an XML parser that decodes entities back to characters, so "&amp;" becomes "&" again in the text box. That still needs a look before I rely on it. If the loader splits lines by hand instead, it would show the escaped form, and the round trip would fail. Apostrophes are also turned into &apos;. That is harmless inside double-quoted attributes, and a parser decodes it the same way.

Edge cases: TextBox.Text is an empty string rather than null when the box is empty, so Escape gets a non-null value and empty fields still save as empty attributes. Text that already looks like an entity, such as a user typing "&amp;", is escaped again and comes back exactly as typed, which is what I want. Fields that are meant to hold numbers, such as the GTFMI7 index or the GTFMI15 bit mask, are escaped too, because they are saved as typed with no number check, as the comment notes for the GTFMI7 fields.

The test should pin down the round trip with a real special character. The existing save-and-load test sets the GTFMI3 message to "Hello". I will add "Fish & chips" for the GTFMI4 message content, save, load back through the read-all-configuration button, and assert both that the success message appears and that the GTFMI4 box holds exactly "Fish & chips". Without escaping, that load would fail.